The project does not build. The item popups (bottom and centre) and other screens use item grades and many other values from the Common namespace that are not defined anywhere. The item popups also compare an item's numeric grade directly against the Legend grade, which the compiler rejects. Popups should compile again and treat Legend and the grade just below it exactly as their comments describe.

The bottom popup checks the item grade in three places. It skips the level display for Legend items. It hides the enchant button when the grade is at or above Legend - 1 and the item is at its enchant limit, or when LimitEnchant is 0. It opens the promotion tab instead of the strengthen tab when the item is at its enchant limit and its grade is below Legend - 1. Each check compares BaseItem.Grade or EquData.Grade / itData.Grade against Common.eItemGrade.Legend, but that enum does not exist. The grade fields are probably uint. Even once the enum is defined, C# will not compare a uint with an enum implicitly. So the Common enums have to be defined, with the numbers the data uses (Legend = 7), and each comparison needs an explicit (uint) cast on the enum side. The centre popup has the same Legend check and needs the same cast.

I cast the enum and not the grade field, because the field is the data's own numeric value. The cast binds before the subtraction, so (uint)Legend - 1 evaluates to 6 as a uint. There is no underflow while Legend stays above zero. In the strengthen-button condition, && binds tighter than ||, so LimitEnchant == 0 still hides the button for any grade. That behaviour is unchanged. Tests should cover four cases: grade 7 skips the level text, grade 6 at its limit hides the enchant button, grade 5 at its limit opens the promotion tab, and grade 6 at its limit opens the strengthen tab.